The database client for the Studio service has stopped resolving its type names correctly. It is the partial class StudioServiceDatabaseClient, which implements IStudioServiceImpl and IStudioService. Unqualified names such as ServiceResult, ObjectInfoEx, ObjectDetail, PolicyInfo, RelDirection, RelationshipInfo and TableAttrValueRowInfo can no longer be pinned to the interface contract types. The "Core" shorthand for the domain service types also no longer points where it should. The client needs to build again and to keep implementing the interface contract exactly. Every method's runtime behaviour, including logging, out-value defaults and error handling, must stay as it is.

Every method in this client follows the same pattern. It logs a header and its bracketed request parameters, then declares a null ServiceResult and presets its out values. It then creates a fresh StudioService through ServiceFactory, calls it inside a try block and returns the result without rethrowing. The return and parameter types are written as bare names such as ServiceResult and ObjectInfoEx. They rely on the file-level using for RaltaDor.IceNet.Client.Studio.WebProxy.Interface. A file-level alias maps Core to RaltaDor.IceNet.Domain.Development.Service, so code inside the methods can name the domain-side counterparts, for example the Core RelDirection that relDirection is mapped to.

There are two separate lookup problems here. The first concerns the alias. The class lives in RaltaDor.IceNet.Client.Studio.WebProxy.DatabaseClient, and C# resolves a simple name by walking outward through the enclosing namespaces before it reaches the compilation unit's using directives. Walking outward passes RaltaDor.IceNet, where a namespace named Core exists, so Core binds to RaltaDor.IceNet.Core and the file-level alias never takes effect. The second concerns the bare type names. This file imports both the Interface namespace and RaltaDor.IceNet.Sdk.Service. Names like ServiceResult are probably now found in more than one imported namespace, which makes them ambiguous.

For the alias, the cleanest fix is to move the Core using inside the namespace declaration. Aliases declared there are considered at that namespace level, ahead of the outer RaltaDor.IceNet lookup, so every existing Core reference in the method bodies keeps working untouched. I will leave a short comment there explaining why it sits inside, since the placement looks arbitrary otherwise. Spelling out the full namespace at each use would also work, but it would touch many body lines and bury the actual mapping code. For the contract types, I could add a second alias or drop one of the usings. But Interface already resolves as a simple name, because WebProxy encloses the DatabaseClient namespace. Writing Interface.ServiceResult, Interface.ObjectInfoEx and so on therefore needs no new directive and states plainly that these signatures belong to the interface contract. The same form is needed in the sibling partial files of this class and in the REST client, so the spelling stays consistent across implementations.

Several names need care. RelDirection appears in ObjectGetRelationships and ObjectOrderRelationships as the interface enum, while its Core counterpart appears inside the body, so only the parameter type should be qualified. Array out types such as PolicyInfo[], RelationshipInfo[] and TableAttrValueRowInfo[] must be qualified in their element type. default(ObjectInfoEx) in ObjectCreate has to become default(Interface.ObjectInfoEx) as well, or it stays ambiguous. The StudioService alias remains at file level, and I still need to check that nothing in the enclosing namespaces shadows that name too.

Other files change alongside this one. The remaining partial files of StudioServiceDatabaseClient need the same qualification, for example FolderCreate, and so does the REST client. Its Convert alias there also needs to point at its new location. I will grep the rest of this file's methods past ObjectOrderRelationships for any bare ServiceResult or contract type that I have missed.

Nothing about runtime behaviour should move. The log text, the null or false out defaults and the catch-to-failed-result path all stay identical. The main check is that the project compiles and that the class still satisfies IStudioServiceImpl and IStudioService with matching signatures. A small test should confirm three things: ObjectCreate returns a failed result with a null objectInfo when the service throws, ObjectGetLock leaves isLocked false on failure, and relDirection values still map to the matching Core values.